When I connect or pair a reader, the connection worker sets the wait cursor and pumps messages from its background thread. The UI thread owns that cursor state, so these calls run on the wrong thread. Doing that can throw or act unpredictably. Setting the wait cursor at the start of a connection should happen on the UI thread so the form behaves reliably.

BGW_Connection_DoWork opens by setting Application.UseWaitCursor and the form's UseWaitCursor and then calling Application.DoEvents. DoWork runs on a thread-pool thread, so all three calls touch UI state from the wrong thread. DoEvents in particular pumps the messages of whichever thread calls it, so from the worker it never reaches the UI thread's messages. A cross-thread call like this can fail, or it can leave the cursor not updating. The fix is to wrap those three statements in this.Invoke with a MethodInvoker. That way they run on the form's thread, and the worker waits for them to finish before it sets e.Result and runs the CommCmd switch.

I'm using Invoke rather than BeginInvoke so the cursor is in place before the slow work begins. I'm keeping the calls inside DoWork rather than moving them to the caller that starts the worker. That keeps the change small, though the caller might be a cleaner place and needs a look. Where the cursor is reset on completion also needs checking. The Bluetooth discover form is getting a RunWorkerCompleted handler for scans that throw, and this worker probably wants the same thing.